The playground only covers coins, stars and checkpoints. Nothing exercises the rest of what a level holds: swinging hammers, pistons, zoom markers, enemies. I want a level 3 with these obstacles and an enemy, and a play test that runs it. The test should show that the obstacles move as the runner approaches, that the camera zooms out, that an enemy appears and runs, and that hitting the hammer ends the run with the result screen.

The test starts level 3 and finds the "Hammer" and "Piston" objects, so the scene needs a level 3 whose first platform carries them. It also needs a zoom-out marker and an enemy spawn ahead of them, and the configuration needs a real enemy prefab, since `enemies` is currently empty. Today `Hit` takes only the target's own collider and fakes the contact through `PlayerLoop.Contact`. The hammer's collider sits on its child head, "hammer", so that approach would miss it. I'll gather colliders with `GetComponentsInChildren` and shift their offsets onto the character for one frame, so real physics produces the contact. Then I restore the offsets. Objects with no collider still get the bare contact message.

The test should pin down several things. Before running, no `EnemyBehaviour` exists. After 6.5 seconds, the hammer's z-angle is nonzero, the piston's local y has changed, and the orthographic size exceeds 5.5. Exactly one enemy exists, and its x decreases over the next half second. After "hit Hammer", `_isAlive` is false and the shown text contains "Percent: ". I'll also extend `ShowLevel` to list obstacles in view, which helps when debugging.